The projected idle gold that decides which local notifications get scheduled is wildly inflated whenever the cat boost is running. The boosted stretch of the projection should last only as long as the cat timer or the offset, whichever is shorter, so gold-based notifications reflect what the player would really earn.

In this method `catOffTime` is the offset in whole seconds. `catTimeAfter` is meant to be the seconds of that offset during which the cat boost is still active: the smaller of the offset and the remaining `CatTimer`. The code takes the minimum in ticks correctly, but then multiplies by `TimeSpan.TicksPerSecond` instead of dividing. That turns a tick count into something far larger still. `calculateFutureProfits` then receives an absurd boosted duration. `goldAvailable`, scaled by `CoinsPerLike` and `IdleCoinMultiplier`, gets overstated, and the candidate filters downstream choose the wrong notifications.

The fix is to divide, so the value comes out in seconds like `catOffTime`. I am keeping the existing `Mathf.Min` and long cast rather than reworking the arithmetic. Going through float may cost a little tick precision, but after truncating to whole seconds that does not matter here. With no boost, `CatTimer` is zero, so the boosted span is zero. A test should pin that a short cat timer limits the boosted span, that an offset shorter than the timer caps it at the offset, and that the projection scales with real earnings.